Importing test point and result workbooks through the Data Migration pages fails for a new plant because the schema model the readers fill starts with its lists unset. Readers that add to those lists hit nulls. A fresh model should be ready to receive imported rows.

Today NG3SchemaModel exposes TestPoints, SamplePlans, TestPointResult, AdHocResult, Locations, TestMethod and CustomParameters as auto-properties with no initializer, so a newly constructed model has every list null. The readers fill the model from the uploaded files, probably by calling Add on these lists, and that throws unless each caller remembered to assign the list first. I'll give the class a constructor that creates all seven as empty lists. I prefer that to guarding each reader, because it is one place and every consumer benefits. It also matches how MappingViewModel and TestPointWithMapping are being changed to start with their collections created.

The setters stay public, so code that assigns its own list still works. Code that checks for null to mean "no file given" now sees an empty list, and those checks probably need a look. A test should pin the end-to-end path: upload a points and results workbook for a new plant, map the columns, and confirm the plant, zone, points and results land in the database.